Nothing checks that firing a weapon plays its sound. Each of the three weapons, on Z, X and C, should play its own shot sound exactly once per shot. The laser fires two beams and should still sound once, not twice.

Right now this test plays the select sound and checks that its start count goes up by one. It then calls Stage(1), holds for 5 frames, and checks that the stage 1 music starts once with DX_PLAYTYPE_LOOP. No shot sound is checked anywhere. I want a loop over the weapons. It puts the game into play with Playing(1) and taps Z, X and C in turn. For each weapon it looks up the handle in the sound player's private iＳＥＳＨ array at GAME.IＳＥ＿Ｐ弾[w].

The assertion is exact: starts + 1, not "at least one". That is what catches the laser's two beams each calling Play. The SoundState I read is probably a live object, so reading its Starts after the tap should work, but I need to confirm that. Since Playing(1) already enters the stage, the later Stage(1) call goes. I still need to check that the music start count goes up during the following Hold(5) and not before I take starts.